The Buy/Sell label for a trade side is built by the same inline ternary on MobileStrings in many view models: deal history, order lists, trade buttons, confirmation dialogs and order modification. Localizing a trade side should live in one place so every screen shows it the same way and future changes happen once.

Right now the deal history view model's TradeSide property compares Deal.TradeSide to Common.Domain.Traders.TradeSide.Buy and returns MobileStrings.Buy or MobileStrings.Sell. Anything that isn't Buy silently becomes Sell. The same expression is copied into the order description, the create-order button title, both trade confirmation flows and the modify-order description. I'm moving the mapping into a static TradeSideLocalizationService.ToLocalizedString(TradeSide) under Mobile.ViewModels.Localization. A static helper keeps these call sites simple, and none of them has an injected service handy. The modify-order screen currently keys off an isBuy flag. I'll pass order.TradeSide there instead, which probably gives the same result, though I should confirm isBuy comes from that field.

In this file the Mobile.LocalizedStrings import becomes unused, so I swap it for the new namespace. Elsewhere I drop imports only where nothing else needs them. A test should check that Buy and Sell map to MobileStrings.Buy and MobileStrings.Sell, and it should decide what an unexpected enum value produces.